The window tests that drive an install repeat the same four-step preamble each time: open the window, continue to the mod list, wait for the list to be ready, then continue again. This duplication makes the tests noisy and means a change to that flow must be edited in many places. Each test should start an install in one readable step.

Today several tests in WindowTests start an install the same way. They await harness.OpenAsync(), click the "Продовжити →" button, and wait until the SelectAllMods checkbox exists and that button is enabled again. Then they click it a second time. Only after that does each test diverge. One test waits for CloseCompletedInstaller. Another waits for the "Скасувати" button and cancels. I'm moving this preamble into the harness as a StartInstallAsync method, since the harness already owns OpenAsync, Click, Until, Has and Button. A local helper in the test class would also work. But the harness is where the page flow belongs, and other UI tests can probably reuse it there. I'm doing the same kind of cleanup in EngineTests, where a PreviousPatchAsync helper takes over the repeated setup for the previous patch.

The method does exactly what the inlined steps did, including the wait between the two clicks. That wait matters: the second click must not happen before the mod list is populated and the button is enabled. The method doesn't wait for anything after the second click. Each test keeps its own Until, because what counts as ready after that point differs per test. Existing assertions stay unchanged and should pass as before, which shows the refactor kept behaviour the same.